Across the engine, "nothing here" is encoded as a bare 0. No monster present, no special guest present, no weapon upgrade, no prerequisite, no target factory: each is written as `== 0` or `= 0`, and the manual factory is hard-coded as 11. A reader has to work out from surrounding comments what each zero means. If the sentinel ever changes, every site has to be found by hand. The goal is for every "no ID" check and assignment to use one shared, named meaning of "invalid ID". Behaviour should not change: the same states should still read as "absent".

In this file, two coroutines drive appearances. The monster loop only counts down `MonsterAppearingTime` while `GameDataManager.MonsterID == 0`. The special guest loop does the same with `SpecialGuestID`. When `SpecialGuestDisappearingTime` reaches zero or below, it writes 0 to `SpecialGuestID`, dispatches "SPECIAL_GUEST_DISAPPEARED", and then writes 0 again. The offline damage calculation branches on `MonsterID == 0` and `!= 0`. The resume path decides whether to dispatch "KILL_MONSTER_WHEN_OFFLINE" or "KILL_SPECIAL_GUEST_WHEN_OFFLINE" by comparing those IDs against 0. Each of these zeros is the "no entity" sentinel.

The same sentinel appears in `GameDataManager`, in the definition parser's defaults, in the spawn-button code and in the weapon recharge UI. I'd replace them all with one shared invalid-ID constant. Fixing only this file would leave comparisons that could drift apart. The constant has to hold the same value, 0, so stored IDs and parsed definitions keep their meaning. I'll also name factory 11 in the spawn-button code, since it is the same kind of magic number. The UI file needs a using for the data namespace that probably holds the constants. I'm leaving the duplicated `SpecialGuestID` reset around the dispatch as it is. Its second write probably guards against a handler setting the ID during dispatch, and changing that is outside a pure rename.

Edge cases stay as they are: a negative disappearing time still resets the guest, and a monster ID that is already 0 still takes the `== 0` branch of the offline damage calculation. A test should check that after the guest times out, `SpecialGuestID` reads as invalid. It should also check that offline catch-up dispatches the kill events only for IDs that are not invalid, and that a definition with no prerequisite or target factory loads with the invalid ID.